The two tests that check crash reporting is switched off, one through the flag and one through the registry policy, each spell out the same check that a crash sends nothing. I want that check written once so both tests verify the same behaviour and cannot drift apart.

Right now NoCrashReport_IsSent_WhenTheFlagIsOff calls SetFlag(false) and then runs the whole sequence inline. It builds a SentryCrashReporting and asserts IsSentryFlagDisabled. It calls InitCrashReporting with the dsn, captures an InvalidOperationException through CaptureExceptionWithScope, flushes, sleeps 500 ms and asserts that Received() is empty. The policy test sets DisableSend to 1 under the policy key and then runs what is probably the same sequence. If someone changes the wait or the exception in one test, the other quietly tests something different.

I'll keep each test's setup where it is, so the flag test still calls SetFlag(false) and the policy test still writes the registry value inside its using block. I'll move the shared sequence into one private method with a short doc comment, and both tests will call it. The setup has to stay outside the method because that is the only thing the two tests differ on. The assertions stay the same, so both tests should pass or fail just as they do now.